When the user-info request fails, FetchUserInfo in VersionControlViewModel still tries to save the profile to the local database. A null response then throws instead of the method returning false. A failed fetch should save nothing and simply report failure.

Today FetchUserInfo stores the phone number and ck only when the response succeeds. The database block, however, is gated only on `_databaseFactory != null`. On a failed request it still runs and dereferences userInfo, so a null Data throws instead of letting the method return false. The block needs the mobile and ck from the response because the database instance is keyed by them. Running it without a successful response makes no sense even when Data happens to be non-null.

I am extending the condition to require a non-null userInfo and `result.Status == Status.Success`. This matches the gate HomePageViewModel.GetUserInfo already uses before saving personal info. The alternative is to null-check userInfo inside the block, but that would still open a database keyed on values never stored. I am also updating the summary comment.

A test should pin down three cases. A failed status with null Data returns false and does not throw. A failed status with non-null Data does not touch the factory. A success still saves the profile.